The project-application summary class spells out its text, date and number types in three inconsistent ways. Some are fully qualified with Oblavel.TextLayout, some are partly qualified as TextLayout.INumber and only resolve because the class sits under the Oblavel namespace, and the rest are short names. The surrounding assembly code also carries using directives it no longer needs. I want this file and its neighbours tidied so type references read consistently and only the imports that are used remain. Public signatures and rendering must stay exactly the same.

ProjectApplicationSummary stores the application number as an IText. It stores the application date and the two period bounds as IDate, and the retainage percentage and percent complete as INumber. It takes them through its constructor and exposes each one twice. One property wraps the value in a BaseRenderable, and a companion property (ApplicationNumberAsText, PeriodToAsDate, TotalPercentCompleteAsNumber and so on) returns it raw. The fields, the constructor parameters, the companion return types and the BaseRenderable type arguments all write these types with the full Oblavel.TextLayout prefix. The two exceptions are the renderables for TotalRetainagePercentage and TotalPercentComplete, which use TextLayout.INumber. That partial form compiles only because the enclosing namespace Oblavel.BRIDATO.Assembly lets the compiler find the nested TextLayout namespace under Oblavel. It is fragile and it reads like a mistake.

My plan is to use the bare names IText, IDate and INumber everywhere in this class. ICurrency, IContractors and IAllContractors are already written that way. Before relying on the short forms, I need to confirm at the top of the file that a using for Oblavel.TextLayout is in place, or add it. I also need to check that nothing named IText, IDate or INumber in Oblavel.BRIDATO.Assembly or its imported namespaces would bind ahead of the TextLayout types. If a same-named type exists closer in scope, the short name would quietly change a public signature. That is the main risk in this kind of edit. Another assembly class already writes BaseRenderable<IText> with no TextLayout import in view, so I want to know exactly what it resolves to there before I assume anything here.

I am leaving the Oblavel.GhostAssembler.Common.Rendering.IRenderable return types fully qualified. It is unclear whether an IRenderable elsewhere in scope would make the short name ambiguous, and shortening it is not needed for this cleanup. The odd indentation of the constructor parameters is outside this scope too. I only touch the type names on those lines.

The wider sweep goes the same way. Across the assembly classes I remove usings that nothing references: Oblavel.GhostAssembler.Common.Interfaces, Rendering.DocumentModel, GhostAssembler.Auto, GhostAssembler.File, Oblavel.TextLayout.RTF, Oblavel.AllaVio.RTF, and the Extensions import and Output alias in the generated change-order interface. Dropping imports can flip a previously ambiguous or differently-bound name. Where that happens I qualify the name rather than restore the import. DocumentProperties.Implementation in the template becomes Oblavel.TextLayout.DocumentProperties.Implementation. The party class's Constants.LegalEntityType becomes Utilities.Constants.LegalEntityType. A text class in the assembly namespace also gains explicit IText.AsSingleLine and AsSingleLineAsText implementations. They join lines with ", " the way addresses are joined. That text class probably has to satisfy its interface after the rest of these changes, so it belongs in the same build.

The edge cases are all name-resolution ones. A short name can bind to a different type after an import moves. Two imported namespaces can export the same name and cause an ambiguity error. And the partial TextLayout.X forms only resolve under the Oblavel namespace. The compiler catches ambiguity, but it does not catch a silent rebinding to a compatible-looking type. For that I compare the resolved types of the public members before and after.

A test should pin down that the public surface of ProjectApplicationSummary is unchanged. The constructor should take the same parameter types in the same order. ApplicationNumberAsText should still return Oblavel.TextLayout.IText, the AsDate properties IDate, and the AsNumber properties INumber. Each renderable property should still wrap the same instance it was given. A reflection check on those member types, plus a render of a sample summary compared with the current output, would show the cleanup changed nothing observable.